When the pane's browser process fails and the pane recovers, two things go wrong. The pending requests and questions from the lost page are interrupted on whatever thread raises the failure, not on the pane's own thread where the message handler normally runs. And after the runtime itself kills the browser, the old bridge is never retired, so replies still in flight can be posted to the dead page. A failure while letting go of the old bridge can also leave the old web view in place. Recovery should interrupt on the pane's thread, always retire the old bridge, and always discard the old view.

Today the process-failed handler logs the failure and, if it is recovering, calls MessageHandler.InterruptForPaneLoss right away, on the thread that raised the event. Only after that does it check IsHandleCreated and IsDisposed and BeginInvoke BeginRecovery. BeginRecovery either reloads the page or calls RecreateAsync with askTheOldPage set to false when the remedy is RecreateAfterBrowserExit. In that case the bridge is never disposed. The bridge dispose and the removal and disposal of the old view also share a single try, so an exception from the bridge skips the view cleanup.

Everything else the handler does happens on the pane's UI thread. The page's messages arrive there, and replies are posted from there. Interrupting from another thread can therefore race with a reply that is still being handled. I want the interruption inside the same BeginInvoke as BeginRecovery, so that stopping the lost page's work and starting recovery happen in one turn on the UI thread, in that order. One consequence is that when the control has no handle or is already disposed, the interruption is skipped along with recovery. I still need to check that nothing else depends on InterruptForPaneLoss running in that case.

The askTheOldPage flag was meant to avoid touching a browser the runtime had already killed. But not disposing the bridge is the wrong way to get that. Retiring the bridge is what makes late replies get dropped rather than posted to a dead page, so it should always happen. Letting go of the dead view is the step that can actually throw. So I am removing the flag and always disposing the bridge first. The bridge and the old view each get their own try, and each logs through PaneRecoveryLog.CouldNotLetGo, so a failure in one never stops the other or the creation of the new web view. The doc comment on RecreateAsync needs rewriting to match, and its only caller, the call in BeginRecovery, loses its argument.

A test should pin down three things. First, InterruptForPaneLoss runs on the UI thread before recovery begins. Second, after a RecreateAfterBrowserExit failure, a reply completing late is not posted to the old page. Third, an exception from disposing the bridge still leaves the old view removed and a new one created.